In the loop that turns the per-phase harmonic bit masks (HarmU1, HarmU2, HarmU3) into OK/Err entries for the 25-slot block, the bit-mask variable is named `i2`. That name reads like a second loop counter rather than the bit being tested. The wanted result is that the name describes its purpose, so the loop is easier to read and review. Behaviour must not change.

For each i from 1 to 24, the loop computes `1 << i - 1`. In C#, subtraction binds tighter than shift, so this is the single bit at position i-1. The loop masks each phase's HarmU value, cast to uint, and compares the result with that bit. When the bit is set, it adds the slot's OKValue at offset HARM + i, HARM + 25 + i or HARM + 50 + i; otherwise it adds ErrValue. The logic is fine. The only problem is the name: `i2` suggests an index, when it is really the harmonic flag bit. This is the same kind of rename going on elsewhere, where names like `ex3`, `obj2`, `sb1` and `VARIABLE` get meaningful ones.

I'm renaming the local to `harmBit` in all four places: the declaration and the three uses, each of which has two occurrences in its condition. I'm deliberately leaving the rest alone. I won't add parentheses around `i - 1`, change the int-to-uint mixing, or fold the three lines into a helper, so the change stays a pure rename with identical compiled behaviour. Because the variable is local to the loop body, no other code is affected. No new test is needed beyond a build. If there is any test over this mapping, it should still show that a set bit at position i-1 gives OKValue for slot i and a clear bit gives ErrValue, for all three phases.